The production run view model has some confusing local names and extra steps that make barcode-driven replenishment returns hard to follow. In ProcessBarcodeReplenishments, the value found by barcode is a stock level but is called "replenishment". In the return flow, the movement used to find where stock came from is an outgoing movement but is called "stockIn". The two save paths also store the saved id in a throwaway local before assigning it. This is a readability cleanup only, done alongside similar tidy-ups in nearby view models. Runtime behaviour, dialogs and messages must not change.

In ProcessBarcodeReplenishments I keep only the Replenishments entries whose StockLevel has a HandlingUnitIdentifier, project them to their StockLevel, and take the first one whose identifier matches the scanned text. The result is a StockLevel, and it goes into ReturnReplenishmentCore, whose parameter is a StockLevel. Calling that local "replenishment" suggests the wrong type. Naming it stockLevel matches the parameter and the name used further down in the return logic. Next, the lookup in stockHistory picks the last movement with Direction Out at a location other than stockLevel.Location. Its Location then becomes the destination for ProductionReturnReplenishmentDialog. The name "stockIn" says the opposite of what the filter checks. It is really the movement that shows where the stock came from, so originMovement is clearer. The error text about the unknown origin location already says this.

I thought about renaming destinationLocation too. It stays as it is: from the dialog's point of view it really is where the return goes. In the two SaveAsync paths inside ExecuteExclusiveAsync, I assign the awaited result to the captured savedId directly instead of going through a temporary "id". The lambda still awaits, and savedId!.Value is read after ExecuteExclusiveAsync completes, as before. The null-forgiving read and the cancellation token stay the same.

Nothing else has to change for this to compile. Every rename stays inside its own method, and no public members are touched. The sibling view models get the same kind of cleanup: inline returns and assignments, and a rename from numBoxes to numEggs where the value is an egg count. Those edits live in their own files. No new test is really needed. Existing tests, if there are any, should still show that a matching handling-unit barcode goes to ReturnReplenishmentCore with the matching StockLevel, and that both save paths return the id from SaveAsync.